Across the client, several local variables have misspelled or meaningless names. In this report wizard it is `quiryDataSet`; elsewhere there are `bible`/`bible2`, `tmphQueryDS`, `smregistry` and a misspelled `bAutuRefreshFlag`. These names make the web-service request code hard to read and search. They should follow a consistent naming style, with no change in behaviour.

In this method the report wizard builds a request DataSet from "Report_NewReportWizardCQO". It appends a QueryCondition table with a single GroupCode row and passes the set to StaticVariable.sZENLEREXWebService.Execute. The local holding that request is called `quiryDataSet`, which is a misspelling. It also reads differently from the `dsQuery` name I'm settling on for request sets elsewhere, for example in the TaskCenter query code.

I'll rename it to `dsQuery` and update the two places that use it: the Tables.Add call and the Execute call. `dataSetRes` and the rest of the method stay as they are. The name is local to the method, so nothing outside it depends on it. It's a pure rename with no logic change.

The matching renames in the grid validity check, the TaskCenter control and the design form go in the same pass. One of them is the `bAutuRefreshFlag` field, which is private, so only that class needs updating. Files not shown in this change still need a look for leftover uses of the old names.

A build plus opening the wizard with a GroupCode set should confirm that dtGroupInputList still loads from System_GroupInputList.